In the tutorial, nerf pickup caches appear only once the player reaches the free-play HaveFun stage. They should already be available when the race is run again with weapons, so that rerun actually gives the player pickups to use.

Right now the level flow computes nerPickupObjectsStatus by comparing tutorialStage against ETutorialStage.HaveFun. Every pickup gathered from GDObjectRegistry under GDObjectCategory.NerfPickup is therefore Disabled until free play, and only then Active. The restarted race, which is meant to be the weapons run, gets no caches at all.

The smallest fix is to move the threshold to ETutorialStage.RaceRestart and keep the same less-than comparison. That still depends on the enum ordering: RaceRestart has to come before HaveFun, and the stages after it have to be ones where pickups belong. I need to check that before I change anything. I'll also update the comment so it names the new stage. The loop itself stays as it is, including skipping null entries. A test should confirm that pickups are Disabled at the stage just before RaceRestart, Active at RaceRestart, and still Active at HaveFun.